Tapping a monster, a resource point or a world city on the world map opens the select menu and shows the right panel and the cell's coordinates, but the panel's text stays empty or stale. Only a player's main city gets its details. Each panel should show its own information. A monster should show its name, level, remaining teams out of its total, recommended power and description. A resource point should show its kind, level and remaining store. A world city should show its name, level, position, owning guild, power value and wall durability. Without this, players cannot judge a target before acting on it.

The select window's refresh turns on the sub-panel that matches `_m_eResType` (goPlayerCity, goWorldCity and the others) and writes the coordinate into txtPos. After that it goes straight to the player-city logic. It looks up `_t_user` in `WorldMapResource.instance.UserDic` and bails out when the type is not PlayerCity or the user is missing, probably by returning. So the monster, resource and world-city panels become visible, but nothing ever fills their labels. That is the whole bug on this side.

I'll put a switch on `_m_eResType` right after the shared setup. Monster, Resource and WorldCity each call their own refresh method and then return. PlayerCity is not a case, so it falls through to the existing code unchanged. I could instead turn the existing early-out into an if/else chain, but that would tangle the player-city branch with three unrelated ones. Separate private methods keep each panel's fields together and make it obvious which labels belong to which panel.

For monsters I read `MonsterDic` by coordinate. The name comes from `MonsterRef.NameKey` and the level from the "Level" language key. Remaining teams are shown as `RemainNum`/`QueueNum`, followed by `RecommendPower` and the description from `Des`. For resources I read `ResourceDic`, then resolve the object ref from `RefId` through `WorldMapMgr.GetGroundMapObjectRef`. The name comes from the object's element via `GetObjectElementName`, the level from the ref, and the store is cast to int. For world cities I use the existing `_getWorldCity()` and fill name, level, the ref's PosX/PosY, the guild string from `WorldMapCityMgr.GetBelongGuildString`, the power value, and the wall slider and label from `wallRemainDurable` over `refDataLevel.Hp`.

On edge cases: if the monster or resource is not in its dictionary, or the resource's ref is null, I simply return rather than throw. The panel then keeps whatever it showed before, which is acceptable because the data is missing. Hp of zero would divide by zero for the slider, so I guard it and use 0. Whether `_getWorldCity()` can return null for a cell still needs a look, because this path dereferences the result directly.

This only works if the data exists on the client. Elsewhere the area load (005_001) now also fills MonsterDic and ResourceDic through `SetMonsters` and `SetResources`. Each of these clears and rebuilds its dictionary, so monsters that are killed and points that are gathered out disappear. The same load also pushes the city list into `WorldMapCityMgr`. World cities are seeded from the city table when the user info arrives, so a city exists before the server updates it. `GetGroundMapObjectRef(Vector2)` has to recognise monster, resource and world-city cells too. Otherwise the tap would never produce those types: monsters get a synthesized ref, and city cells get `gridID` from `GridIDToVector`. The new protocol structures for monster and resource info carry the fields I read here.

A test should tap the monster cell placed beside the player's city and check that goMob is active with "Bandit", "Lv.1" and "1/1". Tapping the resource cell should switch to goResPoint, with goMob off, and show "Sawmill", "Lv.1" and "5000". Tapping the middle cell of world city 1 at (519, 481), after moving the map there, should show goWorldCity with "Stonebridge", "Lv.1", "520,480" and "None" for the guild. That pins down both the type detection and the label formatting.